The parser that splits value and parameter data by the configuration table refers to category names that don't match the categories the controller configuration actually uses. Value data for groups, the three displayed categories and the combined values buffer, plus R and P parameter data, should be taken from the right categories. The combined values buffer should also place each value correctly: it holds all three displayed categories together, but values there are currently read at their in-category offsets, so category II and III values come out wrong. Callers need correct numbers from every table.

Right now the value parser picks its collection for each communication object through ValueCategory names like Group, DisplayedValues, DisplayedAlarms and DisplayedControlValues. The parameter parser uses ParameterCategory.Configuration and Setpoint. The category enums the configuration works with are First, Second, Third and OneTime for values, and R and P for parameters. So these branches point at names that don't line up with the categories descriptions are filed under. The intended mapping is Groups to OneTime, DisplayedValues to First, DisplayedAlarms to Second, DisplayedControlValues to Third, ParametersR to R and ParametersP to P. I'm reducing ValueCategory to those four members and dropping OneTimeMeasurement, ActMeasurement and Statistic. Every switch over the old names has to move too. The configuration code that turns a global DataIndex into a per-array offset switches on OneTimeMeasurement, ActMeasurement and Statistic, and on ParameterCategory.AccessLevel1. It should switch on Second, Third, OneTime and R, with its comments updated to match. Other files may still use the old names, and the compiler will find those.

The second issue is in ValuesData. That buffer carries First, Second and Third together, and the parser still reads it with inCategory: true. A Second-category value is then located by its index inside its own category, which points back into the First-category bytes. The offsets have to be indexes over all three categories, so this case switches to inCategory: false. The single-category objects keep inCategory: true, because their buffers hold only their own category. The same goes for R and P parameters, while T holds all parameters and already uses absolute indexes.

I could have made the collection helper normalise indexes itself. But ValuesWithData already has the inCategory switch for exactly this choice, so passing the right flag per object is the smaller and clearer fix. The object numbers being switched on also need named constants tied to the CommunicationObject numbers, so tests and callers can refer to them by name.

Tests should use a small configuration table. It needs a two-byte stateless value in category I, for example 8202, and a one-byte value with a state in category II, for example 8203. Parsing ValuesData should return both in order with the right decoded numbers, which proves the combined offsets work. Parsing DisplayedAlarms with a data index should give only the category II value. A parameter object passed to the values parser should still throw ArgumentException. On the parameter side, ParametersP should decode the P parameter, such as 8276 as a signed decimal, and ParametersR should come back empty when the table has no R parameters.